Local variable names in the actor setup code are hard to read. In setArbitraryStaticActorBox the rectangle body is called ChaBody and its costume is called ChaChunk. These names are unclear, and their capitalised style doesn't match how locals are written elsewhere. Other actor setup methods have the same trouble, with names like boddy, gemm, cost, xx and rippedFromDebug. I want locals that plainly say what they hold, named the same way across the actors, so the physics and drawing setup is easier to follow and maintain. Behaviour must not change at all.

setArbitraryStaticActorBox builds a rectangle body through BodyFactory, sizes it in meters from the pixel width and height, and sets its position and IsStatic. It then creates a SAT polygon geom from a four-corner Vertices outline and sets restitution, with friction fixed at 0.5. Both the body and the geom get their Tag pointed back at the actor. It builds a Frame, fills a Costume with the geom's LocalVertices and debug drawing, and hands body, costume and geom to setActor. The logic is fine. The problem is only naming: ChaBody and ChaChunk say nothing about what they are, and their casing looks like types or properties rather than locals.

I'll rename them to body and costume, following the peg and target actors, which are being moved onto body, geom and costume at the same time. I'll leave rgeom and vert alone here. They are already readable, and renaming more than needed makes the change harder to review. The risk is a missed reference. Every use of ChaBody is in the factory call, Position, IsStatic, the geom factory call, Tag and setActor. Every use of ChaChunk is in Verts, DrawDebug, addFrame and setActor. I have to catch all of them, or the build will tell me. There is also a possible clash with a Body member on the actor class: the target code reads Body.Position. A local named body is lowercase, so it won't shadow that, but I'll confirm it compiles.

There is no new behaviour to test. A quick check that walls and ceiling still spawn in the same place with the same bounce, and that the debug outline still draws, is enough to confirm the rename is purely cosmetic.